Only child lines can be dragged today. When a view hangs from a parent, for example "x" shown above "home" through a "likes" link, dragging its line does nothing useful. Users should be able to grab that line and drop it on another node to relink it, the same way they already can with child lines.

The test helper Line finds a point on the line from a view back to the view it hangs from. It reads the view's LineToParentPos and the back view's LineToChildPos, which assumes the view is always a child. For a parent view such as "x" in "x|likes|home", the line meets the back view on the other side. So the helper has to ask the view for its own end in a side-neutral way, through BackLinePos. It asks the back view for the end that faces that view's side, through GetForwardLinePos called with the view's TheSide field. I use reflection because these members are probably not public to the tests. I pass TheSide rather than guessing from layout, because the back view may draw lines on both sides.

Relinking a parent also makes Link check parentPos against the child's Parents.Count. Right now it checks against its own Parents.Count, which is wrong. The drag test should move x's line onto root and then check that root's children read "likes>home >home".